The PelleDor launcher's exit codes are bare numbers (-2, 1, 2, 0, -1) spread across the main entry path, so it's hard to tell what each one means or keep them consistent. Give each outcome a clear name without changing the numeric values that callers already depend on.

Right now the entry method returns -2 when argument parsing fails and 1 when none of the app, Play Store or recommended shortcut flags is set. It returns 2 when `CheckDataCompleteness` rejects the arguments, 0 or -1 depending on `CreateShortcuts`, and -1 again from the catch block for any exception. Nothing tells a reader or an installer script what these mean, and -1 being used for two paths is easy to miss. I want each return to go through an enum, `ErrorCode`, with members such as `EmptyInputArgs`, `NoShortcuts`, `IncompleteData`, `Success` and `FatalError`, each cast to int at the return site.

The enum lives in another file that still needs a look, or needs writing. Its values must stay exactly -2, 1, 2, 0 and -1, because external callers probably check these codes. A shared `FatalError` for both the failed-creation path and the exception path keeps today's behaviour. A test should check the numeric exit code for each of the five outcomes.